Fix two problems with hull rooms. First, sealing a room's leaks does not raise the limit on how far a weld on the shell can heal it. The health cap for a damaged hull room should always reflect how many leaks are open right now. With three of four leaks open, the shell should weld up only to a quarter of its maximum health. Once every leak is welded, the shell should heal freely.

Second, destroying a hull room should also remove its leak objects, whether they are open or closed, so that no orphaned leaks remain in the scene.

In PieceParameters, Try_ChangeHealth caps positive health changes at m_MaxHealth times healthFactor, so open hull damages limit how far a piece can be repaired. The only place that writes healthFactor is manageDamageParticle. That method returns early whenever health has gone up, but only after it has recalculated the factor, so the factor is refreshed only when damage particles are managed. Welding a leak through HullDamage.ProcessRepair changes the controller's DamagedCount but leaves healthFactor untouched. The cap therefore stays wherever the last call to manageDamageParticle left it. After all four leaks are sealed, the shell still cannot be welded past the old limit, and the share of leaks that are open at weld time plays no part at all.

I want the factor to be derived from the controller at the moment it is used. Try_ChangeHealth will compute it from allDamages.Count minus DamagedCount, divided by allDamages.Count, whenever a damageController is present. Then the cap is applied. I considered also refreshing the factor from the leak repair path. That would spread one rule across two classes, and the cap would still depend on repairs running in some particular order. Computing the factor where it is read is simpler and cannot go stale. The calculation should then come out of manageDamageParticle, because keeping a second copy that only runs when damage particles are managed adds nothing. Pieces without a damageController keep whatever healthFactor they already had.

Destruction is the second part. When the piece dies, the death path shows dust and then branches on the damage type, but it never tells the hull controller anything, so the leak objects outlive the room. I will call damageController.PrepareForDestroy() there. What that method tears down exactly still needs a look before I rely on it. There is also a subtler case. Once health reaches 0, manageDamageParticle could still open leaks in response to the fatal hit. I will make it return early when health is at or below zero, so that a dying piece opens no new leaks and the ones already on it go away with it.

For tests, the room with four leaks and ten effect slots is currently built inline in J35. I will move that construction into an internal static HullRoom(scene, at) so that J31 can reuse it. The existing J35 flow stays the same: the socket repair, the blast and follow-up hit that open three leaks, and then welding each open leak.

J35 should then pin down two behaviours. After the hits, with three of four leaks open, standing at the shell and holding attack should take health from 20 to 25 and then stop there, because 100 × 1/4 is 25. After every leak is welded, the same weld should go past that cap in 7 HP steps, from 25 up to 67 over the held frames. That second check is exactly what fails while the factor only updates when damage particles are managed.

J31 gets a new case that uses the shared helper. A hit of -70 on the room should leave two leaks broken. A fatal hit of -500, followed by a couple of frames, should leave the room null and no HullDamage objects anywhere in the scene. That covers leaks that were open as well as leaks that were shut when the room died.